Positions and row counts for shape sub-lines come out wrong in the table. A sub-line only advances the running position and row count when it goes through one particular inner branch. Every sub-line should advance them by its own length, so that later lines and rows land in the right place.

Inside the handling for each sub-line, tableItemShapeLineViewModel2, the code adds MWX.J(...) to position and TBF.J(...) to rowCount. Those two statements sit inside a nested block, the one that also applies the stitch-density lookup via PHF.WH. So the running totals only change when that inner block runs. The comment says sub-lines move position by their own length. Lines without sub-lines are handled differently: they set position from their point. Nothing says the length should count only in that inner case. When the inner block is skipped, every following line is probably shifted back by the missing length and the rows are undercounted.

The fix is to move both increments just past the inner block's closing brace. They stay inside the per-sub-line scope, so they run once for every sub-line whatever that inner block does. I need to check what the inner block is. If it is a loop rather than a condition, the totals used to be added once per pass and will now be added once. I also want to confirm that nothing inside the inner block reads position or rowCount expecting the new value. A test should cover a shape with several sub-lines where only some go through the inner block. It should check that the final position and row count equal the sums over all sub-lines.